The method that sets an output field on a command's result row is called `LD`. That name says nothing about what it does, so the many command implementations that call it are hard to read and review. Rename it to `SetProperty`, the name callers must now use. Behaviour stays unchanged.

In ListRoles.WriteRole I set six fields on the context for each role (ishidden, description, id, name, roletype and permissions), then call PushResult to emit the row. Each field goes through `context.LD(name, value)`. The other commands do the same kind of work: result flags, @affectedrows, table metadata and column hints all go through `LD`. The name is opaque, and it sits right beside other short names like `Lv` and `DL`, so readers cannot tell at a glance that this sets a named output value.

I am renaming the method on CommandArguments to `SetProperty`. Every call site has to move in the same change, or the build breaks. That is why I touch ListRoles alongside the other commands. Values, key names and call order stay exactly as they are, and PushResult still follows. A test should confirm that ListRoles still emits one row per role with the same six keys and values as before. I am leaving `Lv` and `DL` alone for now, so this change stays a pure mechanical rename.